The knife boss test leaves most of the fight unchecked. After the boss reaches its response point, it should move on to its second attack point and then return to its idle position, each within a short time. When it is defeated, the end-of-fight panel should be on screen before the credits scene loads. Right now a boss that stalls mid-cycle, or an ending that skips the panel, would pass unnoticed.

Today the test keeps references only to the attack and response transforms. The idle point and attack_2 are created inline in the BossBehavior setup, so nothing can be compared against them. The cycle check stops once the boss reaches resp_1, and it allows a loose 5 seconds for that. At the end the test only asserts that the boss is destroyed, input is hidden, and the scene becomes Scene_credits. I will give idle and the second attack point names, idle and counter, so the test can follow the whole loop: attack, then response within 1 second, then counter within 4.6, then back to idle within 1.2. Tight separate windows show which leg of the movement stalls. One generous timeout would hide a boss that waits too long or never returns. These bounds fit the timings I expect, but I still need to check them against the delays in BossBehavior.

For the ending, I will assert that a "Panel" object can be found right after the boss disappears, before waiting for the credits scene. That pins the order: the panel shows first, then the scene changes. The seven-hit loop that follows depends on the boss being back in its cycle, so this test should fail loudly if the return to idle breaks. I still need to confirm whether BossBehavior, or whatever code shows the panel, has to change to meet these checks.